When a room grant is sent to me, the current control seed should come with it whenever the grant carries a group-state (write-key) epoch. Today it is sent only for grants with a messages epoch. Group state is what the control seed belongs with, so grants of state keys arrive without the seed, or the wrong grants carry it.

Right now the grant path falls back to entry.CurrentControlSeed() only when the user is Me and one of the granted epochs has Kind == EpochKind.Messages. An explicit control argument still wins. The rest of RoomService is moving to EpochKind.State for the write key. Room creation now mints its first epoch as State, and batch sealing picks State keys because every member holds the group-state keys of its membership. So the messages-kind check here no longer matches the key the seed is tied to. Probably it would never fire for a fresh room, since its first epoch is now State.

The fix is to make the check look for a State epoch and to update the comment to say so. I keep the explicit-control-wins order and the restriction to grants to Me. Anything else still keyed on EpochKind.Messages for group-state purposes needs a look. A test should check that creating a room, inviting someone and having them accept still works end to end, with messages, role assignment and kicks working afterwards.